Opening the channel editor on a channel whose stored scan list, contact, RX group list or emergency system points one past the last entry, for example after lists were deleted, fails instead of showing the channel. The stale reference should fall back to "none" so the channel can be shown and saved. A channel whose stored key list is not offered in the key list combo (only filled lists appear there) should also open and switch without error. Its stored key list should stay as it is and not be overwritten or rejected. Users need to be able to open and edit such configurations.

When a channel loads, its stored ScanListIdx, EmergencySys, ContactIdx and RxGroupIdx are each compared with the combo's Items.Count. The value is reset to 0 only when it is strictly greater than the count. Item 0 in these combos is "none", so the valid indices run from 0 to Items.Count − 1. A stored index exactly equal to Items.Count passes the check and is assigned to SelectedIndex. That happens when the last list is deleted, and assigning it probably throws an out-of-range error. The fix is to change each comparison to "greater than or equal". The channel then shows "none" and the reset 0 is written back into CHData. That write-back is intended, because the reference is dead.

The key list is a different case. comboBox_KeyList holds only filled lists, so its index is not the list number. The selection handler maps the combo Text back through comboBoxKeyItems with Array.IndexOf and stores the result through Convert.ToByte. If the stored list is not offered, the combo probably ends up with no selection. The handler then finds nothing, and IndexOf gives -1, which Convert.ToByte cannot turn into a byte. I could clear the key list to "none" the same way as the other fields. But the list may simply be empty right now rather than deleted, and silently dropping a channel's key assignment is worse than leaving it alone. So when SelectedIndex is below 0, the handler returns early and the stored KeyList stays untouched. I'll extend the comment in the handler to say this.

Edge cases: a stored value that is already valid is unchanged by the new comparisons. An index of 0 always stays 0. The early return only fires when there is no selection, so a real user pick of any item, including "none", is still mapped and stored as before.

A test should set each of the four indices to one past its list on one channel. It should check that every combo then reads "无", and that ScanListIdx and ContactIdx are 0 after closing. For the key list, two channels need ARC4 with only list 1 filled. The second channel stores list 2. After switching to it through comboBox_CHNo, the key combo should have SelectedIndex -1, and after closing KeyList should still be 2.